The MIT330 header decoding calls a method with a misspelled name, DecodeSofwareVersion, and the MIT330 result value uses a regex variable named digitsOnly that only checks the first character. These misleading names make the code harder to read and maintain. Fix the names without changing behaviour.

In the MIT330 parsing, the header is built by calling DecodeModelVersion, then DecodeSofwareVersion on rawData[2], then DecodeSerialNumber. The header class defines the misspelled method, so it has to be renamed there too, to DecodeSoftwareVersion, and every caller updated. This file calls it, and I should search the project for any other callers so the build still compiles. In the MIT330ResultValue constructor, the regex is ^\d, which only anchors on a leading digit. The name digitsOnly suggests the whole string is numeric, which it doesn't check, so I rename it to startsWithDigit rather than change the pattern. Tightening the pattern would change which values get an empty prefix, and that's out of scope.

I'm doing the same tidy-up elsewhere: tiPorts in RefreshPorts, lowercase locals in ShowExplorerFile, and clearer byte and variable names in the M400MK2 and FormatCurrent/FormatInsulation code. Nothing here should change output. Existing parsing tests, or a quick check that a value starting with a digit still gets an empty prefix and the software version prefix is still stripped, are enough.